Two problems in the gateway's device handling need fixing. First, when a parameter appears more than once in a measurement request, building the request fails instead of quietly asking for that parameter once. Second, the port scan stops after the first baud rate whenever the gateway already knows a device, even if no device answered at that rate. The result is missed devices on other rates. The scan should continue until a device actually responds at some rate. Duplicate parameters should be tolerated.

In the measurement path, each input parameter whose code is in _deviceMapping gets put into measurementParameters with measurementParameters.Add(parameter, null). That is a dictionary Add, so a parameter listed twice probably throws on the second insertion. Even then, the nearby comment says a repeated parameter is "read twice". I will also skip the add when the key already exists, using ContainsKey. That makes duplicates in the input harmless. The first-value-wins check over measurementValues can stay, because the same parameter can still come back from two batches. I will reword that comment to say "appears in two batches" instead of the input case.

In the scan, devices is seeded with SerialToG3InfoDevices.Values before any baud rate is tried. The stop test is devices.Count > 0, so with any known device it is true right after the first rate. The scan ends there whether or not anything answered. Reseeding or clearing the set would change what the method returns, which is not wanted. The stop condition is what is wrong. So I will capture whether ScanDevices returned anything before RemoveWhere strips known serials, and stop only on that. A known device answering at this rate still counts as an answer, which is why the count must be taken before the filter.

Edge cases: with no known devices, the behavior matches today's. If nothing answers at any rate, every rate is tried and the known devices are still returned. Tests should cover two things. A duplicate parameter in the input must not throw and should be read once. A scan with a pre-known device must go on to a later baud rate when the first yields nothing, and must stop at the first rate that yields a known or new device.